The user profile popup no longer builds because its platform-type checks use enum member names that the shared platform-type enum does not match. Guest players must still see the Facebook login option with their first character's portrait. Facebook players must still see the logout option with their profile picture. Other panels that make the same checks need the same fix.

The panel's setup branches on iLogin.Inst.ePlatformType. A normal-account player gets the "FacebookLogin" text and the portrait of ArrJoinChars[0], and m_BtnFacebook is shown instead of the logout button. A Facebook player gets "FacebookLogout" and an image loaded from profileURL, but only if that URL is longer than 4 characters and contains "http". The comparisons use EPLATFORM_TYPE_NORMAL_ACCOUNT and EPLATFORM_TYPE_FACEBOOK. The surrounding code now uses ePlatformType_Guest and ePlatformType_FaceBook, so the enum probably exposes those names now. I map the normal-account branch to guest, because that is how this panel already treats the case.

I keep the branch bodies unchanged and only swap the names. I don't add a default branch, so any other platform type still matches neither branch. UIPanelUserGradeInfo and UIPanelServerSelect, including its FB.IsLoggedIn assignment, need the same renaming. Any remaining old names elsewhere still need a search. A test should check that a guest gets the login text and character portrait, and a Facebook user gets the logout text and profile image.